The tab tests have to cast `shown.Page` to `Control` before they can read its `DataContext`. That is noise in every test that reaches a page's view model. The test page helper should hand back the page already typed as a control, so tests can read `DataContext` directly.

In TabsTests, the ActivityPage and SystemPage tests each build a `ShownPage` from a factory. They then write `((Control)shown.Page).DataContext!` before casting the result to the view model. The extra cast suggests `ShownPage.Page` is probably exposed as a type that lacks `DataContext`, even though every factory returns a concrete page control. The better fix is to have `ShownPage` expose `Page` as a `Control`, or as something more specific, rather than keep casting at each call site. With that done, these tests just read `shown.Page.DataContext!`.

The helper lives elsewhere, so it needs a look to see how `Page` is declared and what its factory's signature accepts. Any other test that still uses the old cast will compile either way, but I should clean those up too. There is no behavioural change to test here. The existing waits and `Shows` assertions should keep passing unchanged, which confirms the view models are still reached.